On the Ethnic designer opened from the collections page, picking a value in the Side Seam Drop or Pant Length list does nothing. The style is not redrafted and the setting is not stored. Both lists should behave like the designer's other measurement lists. Pant Length in particular should set the finished pants length that the ethnic pants read, so that styles like Harem Pants actually change length when a user picks a new value.

The frmEthnic handler WomenMeasureCombos_SelectedIndexChanged listens to a fixed set of measurement lists, from cmbBDartPosition through cmbSkirtGathers. It returns early while bIsLoading is set or when the text isn't numeric. Otherwise it calls SetSettingFromCombo with the control and then EnableCollectionsSettingsByStyle. cmbSsDrop and cmbPantLength aren't wired to it, so picking either one is ignored. The obvious fix is to add both to the Handles clause. That is enough for Side Seam Drop, whose setting is probably found from the control's own name. Pant Length is different: by that naming rule it would map to a field that isn't what the pants drafting reads. The value it shows is the PantsFinLength. So I pass that field name as an override to SetSettingFromCombo for cmbPantLength only, and Nothing for every other list. This probably needs SetSettingFromCombo to accept the optional name, which I still need to check. I prefer the override to a separate handler because the load guard and the redraft stay shared. The Historic designer gets cmbSkirtLength in its Handles clause instead, and a SettingLists entry maps it to SkirtFinLength.

A test should open PMB08 from frmCollections and select Harem Pants. It should then pick a Pant Length and assert two things: udtSetting.PantsFinLength equals the picked value divided by udtGlobal.dUnits, and the drawn span changes. It should also show that a Side Seam Drop pick redrafts the style.